Several test classes each carry their own copies of the same gameplay steps: opening a stage from the map and pressing PLAY, drawing and aiming a shot, and building a save with the first N stages cleared at three stars. The copies have drifted, for example in how long they hold the draw and whether they check the player is actually aiming, so a change to the controls means editing every copy. The settings/GM/rate-us tests should use one shared version of these steps, with the same timings as before. The header comments should also drop their stale issue numbers.

The settings/GM/rate-us test class has a private `Shoot(right, down)`. It presses, runs 3 s, optionally moves the mouse 300 right for `right` seconds and then 300 down for `down` seconds, centres the mouse, releases and waits 6 s. To start a stage it clicks the map button and then `SMD_BtnPlay` with a 4 s wait. The rate-us test also builds its save by hand: it calls `PassedSave`, writes 24 threes to `ChallengeMissionData` and then starts at the menu. The stage, modes and shop tests each have near-copies of these steps. The shop test's `MissAShot` and the stage test's `Shoot` use their own offsets and timings, and only the stage test's version asserts `PlayerState.Aim`.

I am moving these steps into `GameRun`. `ClearedSave(cleared)` builds the save. `PlayStage(button, wait)` clicks the map button with a 1 s wait and then PLAY. `Shoot(after, params (dx, dy, seconds)[] aims)` presses, holds 3 s, asserts the player is aiming, applies each aim in order, centres the mouse, releases and waits `after`. I chose the list of aim steps over fixed right/down arguments because the callers need different shapes. This file needs right-then-down, the shop test needs a single diagonal, and the stage test needs a small sideways drag. The list keeps the order of the steps, so this file's right-before-down sequence carries over exactly. Here every call passes `after` as 6 s and keeps the 300-unit moves, so stage 25's rabbit and deer shots and stage 1's plain shots aim as before.

There are two behavioural differences in this file. First, `PlayStage` gives the map button click an explicit 1 s wait. The old call used `Click`'s default, and I still need to check that the default is not something the stage panel depends on. Second, every shot now asserts the player has reached Aim after the 3 s draw. That is intended: if the bow never draws, the test fails at the shot and does not go on to confuse score assertions later. The `down` aim for the deer shot was 0.2 s and stays 0.2 s. The header comment loses "(issue 13)".

The tests should still show what they showed before. Stage 1 starts with no BGM and reaches the SuccessPanel, and stage 25 ends with a score of "10" and no rate-us panel at that point. If the shared helper's Aim assertion or the extra wait changes timing, these are the assertions that will catch it. The other test files need the same switch-over, and their local helpers should go.